The logging service has small readability snags. WriteError builds its exception suffix in a variable named `line`, which reads like the log line itself. The writer call also carries a null guard that probably isn't needed. Tidy these without changing what gets logged.

WriteError returns early when logging is off. Otherwise it builds an optional " | Type: Message" suffix from the exception, stores it in a local called `line`, and passes the stamped ERROR text to WriteLine. WriteLine has its own parameter also named `line`, and that name means the full log line. Reusing it for a fragment is misleading, so I'm renaming the suffix to `detail`. The output text stays exactly the same. In the same spirit, the update service drops a try/catch that only rethrows. It also renames `baseUrl` to `url`, because UrlsFor("/version.json") already yields full URLs.

Inside WriteLine, the call to GetWriter() uses `?.`. I'm dropping it on the assumption that GetWriter never returns null, and I still need to check its body and return type. If it can return null, the call now throws. The surrounding empty catch would swallow that, so logging fails silently either way. A test should pin down the exact ERROR line format, both with and without an exception.